The shortcomings business class no longer matches the project's shared vocabulary. Its base class, permission checks and user-log type still use names the rest of the application has moved away from, in the same pass that is renaming these across the purchase-invoice, supplier and first-period-products code. Bring it into line so the project builds consistently and each operation is gated by the right permission. Viewing, listing and finding shortcomings should need the view permission. Searching items and creating should need the add permission. Listing items with their supplier by shortcoming should need the item-cost-columns permission, and creation should log as an add.

Today ShortcomingBusiness derives from Core.Business.Business. Both IndexAsync overloads and FindAsync check EnumPermission.LoockUpShortcoming. FilterItemAsync and CreateAsync check AddNewShortcoming. GetItemsShortcomingId checks ViewWorkItemAdditions. Both branches of CreateAsync write a UserLog with LogProcessType.Insert before the single CompleteAsync call. One branch handles an existing shortcoming for the date and the other adds a new Shortcoming. Every method returns _validation.Response unchanged when the check fails, and none of that flow needs to change.

The need comes from the wider rename. In the sibling business classes, PurchaseInvoiceBusiness now derives from IxdaLor.ERP.Application.Business.Business. Permissions move to a View/Add/Edit-prefixed scheme, such as ViewSupplier, AddSupplier, EditPurchaseInvoice, ViewPurchaseFirstProductos and AddPurchaseFirstProductos. Several enum members elsewhere also get new names. The names this class uses are probably going away in that scheme, so it has to follow or it stops compiling. I am changing names only and keeping the shape of each check. The same operations stay gated, and I do not merge or reorder any of them.

The base class becomes IxdaLor.ERP.Application.Business.Business, written fully qualified as in PurchaseInvoiceBusiness. The class sits in a sub-namespace of that, so a shorter form could resolve differently or look ambiguous. I still need to confirm the new base exposes UnitOfWork the same way and takes the same constructor arguments, because the methods here lean on UnitOfWork.Shortcomings and UnitOfWork.UserLogs. The permission mapping follows the new pattern. LoockUpShortcoming becomes ViewShortcoming, which also drops the odd spelling. AddNewShortcoming becomes AddShortcoming. The log type becomes LogProcessType.Add in both creation branches, so the two paths keep logging the same way.

GetItemsShortcomingId is the one that is more than a rename. It currently checks ViewWorkItemAdditions, which has nothing to do with shortcomings. The method returns ItemWithSupplierModel entries, and supplier item data is probably cost-sensitive, so I am moving it to ViewItemCostColumns. I considered gating it with ViewShortcoming like the other reads, but the data it exposes is closer to cost columns. Keeping a dedicated permission stops users who may only see the shortcoming list from reading supplier pricing detail. That choice should be confirmed with whoever owns the permission matrix.

The risk is in persisted values. If EnumPermission and LogProcessType are stored as integers, renaming members is harmless only if the underlying values stay the same. If any are stored by name, existing user grants and log rows would stop matching. ViewItemCostColumns is a genuinely different permission, so users who could call GetItemsShortcomingId through ViewWorkItemAdditions will lose access unless their roles include the new one. That needs checking in the seed data or a migration. The Arabic log message and Messages.InsertMessageName stay as they are.

Tests should pin down the gate on each method. IndexAsync, both overloads, and FindAsync should fail without ViewShortcoming. FilterItemAsync and CreateAsync should fail without AddShortcoming. GetItemsShortcomingId should fail without ViewItemCostColumns and succeed with it. A creation test should cover both the existing-date branch and the new-shortcoming branch and assert that exactly one UserLog with LogProcessType.Add is saved alongside the shortcoming.